The formula-function classes, MatchUtil among them, implement their per-function calculation entry point under the name AddSubscriber, which says nothing about what the method does. The evaluation override should carry a name that reads as evaluation, so the formula engine code is understandable and easier to maintain.

In MatchUtil, AddSubscriber is the override that computes the function's result. It receives the parsed token list, the cell context, the range aggregator, the eval state and the evaluation id, then reads the arguments through AbortCopy. The same override appears with the same five parameter types across many other function classes: the constant-returning tokens, the financial functions, and others. So the name is inherited from the base class HookProc or an ancestor of it. Renaming one class alone would break the override. I will rename the method to Evaluate in every override at once, and the abstract or virtual declaration presumably has to change with them.

Any call sites that invoke AddSubscriber on function tokens also need to be switched. The calling code probably lives in the evaluator and still needs a look. Parameter names and bodies stay untouched, so behaviour should not change. A build is the main check. Existing formula tests, for example for MATCH, should still give the same results.